The generated Air API client does not build. Its data contracts, such as PassengerDetails, EmployeeInfo, the ID document class and TicketCouponDetails, refer to enum types like PassengerGender, EmployeeAccountStatus, IDDocumentType and CouponActionsAllowed under Melmelor.Air.API.Client, where no such types are defined. The rest of the app works with these enums from Melmelor.Air.API. The client contracts should use those same enum types, so the client compiles and callers can pass and read values without converting between look-alike types. The SOAP wire format must stay as it is.

In this file, the field and property for PaxGender, AccountStatus, DocumentType and ActionsAllowed are all typed as Melmelor.Air.API.Client.Something. The file's own namespace is Melmelor.Air.API.Client. The reference names these enums there but does not define them, so every one of those declarations fails to resolve. The same pattern shows up in the sibling contract files with FlightStatusCode, ModificationType, StandardPassengerTypes, PaymentStatusType, HoldSeatsStatusValues, PNRChangeType, TicketUnitTypes, SpecialSaleReservationType and SpecialSalesProcess. The enums the app actually uses sit one namespace up, in Melmelor.Air.API. That is where the type references need to point.

One option the code suggests is to declare the missing enums inside the Client namespace, next to the data contracts I am writing for the other absent types such as CountryType and CurrencyType. That would produce a second, distinct enum for each concept, and every caller would have to convert between the two. I would rather retarget each fully qualified reference to Melmelor.Air.API.X and leave the class-typed members alone. AncillaryItemSelection, PassengerDetails, EmployeeFamilyMembers and PNRPaymentMethodDetails keep their Client prefix, because they are client contracts.

Most of the risk is in serialization. DataContractSerializer matches enums by their contract name, namespace and member values. The Melmelor.Air.API enums still need a look to confirm they carry the contract names and namespace the service expects, and member names that match the wire strings. If they do not, messages will fail to deserialize at runtime even though the code compiles. A few members need particular care. ActionsAllowed and DocTypesRequired are arrays, so the collection element naming also has to line up. PaxGender uses EmitDefaultValue=false, which means the enum's default value is silently omitted on the wire; that works only if the default member means the same thing the service assumes. The other members in this file are IsRequired=true and are always written. One contract declares its namespace under melmelor.example rather than melmelor.com; that is unclear and worth checking separately, but I will not touch it here.

A test should serialize instances of EmployeeInfo, TicketCouponDetails, PaxTypeTravelDocsRequired and the ID document contract with DataContractSerializer. It should check the element names and enum text in the output XML, including array contents and the omitted-default case for PaxGender. It should then deserialize sample service responses back and confirm the same enum values come out.